Several things at the end of a battle do not work. The gold label still shows only kill gold after a win, although the clear and time rewards are already in the player's total. The result screen's Next and Restart buttons do nothing. Clearing the final stage (Cave Boss) shows the congratulations screen but does not open the VeryHard mode or save that. Escape does nothing during a battle, so there is no keyboard way to ask to quit. Each of these should work and should be covered by the battle-end tests, so that players can continue, retry or leave as they expect.

Today the win test checks that `info.gold` equals the kill gold plus the clear and time rewards, but nothing checks the label. When the battle ends, BattleManager adds `clearReward + timeReward` to the gold and posts no `OnGoldChanged`, so the label keeps the kill-only figure. Posting the notification right after adding the reward fixes that. The test should pin the label text to `info.gold.ToString()`, because that is what the player reads.

In the example scene builder, the result view's Next and Restart buttons are created with a null target. That is why they are dead. BattleManager only has `QuitGame`. I want two more actions beside it: one that advances `selectedLevel` and one that reloads the current level. Both should go through the same leave path as quitting, which loads "LoadingLevel" in place of "Home". One shared exit keeps the teardown the same for all three buttons. Copying the Home logic into each one is what I want to avoid. The new test wins level 1, clicks Next and waits until the Stage scene is loaded and `BattleManager.Instance.ready`. It then expects "Forest 2". Next it kills the player, clicks Restart and checks that the loading scene comes first. After that it expects "Forest 2" again and a player that is not dead. That last check matters because containers are pooled. A reused hero must not keep its dead state, and `World.NoExceptions` catches anything left over from the previous life.

For the last stage, the place with the right context is the branch in BattleUIManager that schedules `ShowCongratulations`. There I unlock the hard mode through PlayerInfoManager, save its data and flush PlayerPrefs. The flush is needed because the test reads the prefs file on disk, and the expected line "ProgressLevel2\t1" probably marks the VeryHard tier as opened. The test should also check `IsHardLocked()` before the win and after it, so the unlock is clearly caused by the clear and not there already. I am renaming the test to say it unlocks VeryHard.

Escape needs a key check in an update loop on BattleUIManager, gated on `ready`. Because `Input.GetKey` stays true while the key is held, the call fires every frame. So `ShowQuitView` has to do nothing when the view is already open. The pause test then stops calling `ShowQuitView` directly and presses Escape instead. It checks that the quit view opens and that "No" closes it. A second Escape must open it again, which shows that "No" really resets the state. Then "Yes" goes Home.

On the way Home, the test should also check that `bgLevel` is no longer playing. Leaving the battle should not leave level music running under the title screen. The shared leave path is the natural place to stop it. The knight and kill-gold tests are changing too, to cover the once-only kill reward and the knight staying on the field, but they are separate from these battle-end checks.